The Docker worker uses newer C# syntax that an older compiler or language level does not accept: value tuples, `out var`, `is not` patterns and expression-bodied members. The sibling workers are being brought to the same conservative style, and this class has to build under the same constraint. What I want is a worker that compiles there and behaves exactly as it does today. It should still queue queries, run them on a background thread with a per-query timeout, and store results by query ID with the same error messages. Builds on the restricted toolchain should not break because of this one file.

Right now `DockerWorker` keeps a `BlockingCollection` of five-element value tuples (host, container, query text, ID, timeout in seconds). The constructor starts a background thread with an inline lambda that walks `GetConsumingEnumerable` and writes `Run(...)` into `results` under the tuple's ID. `Run` looks up the connection with an `is not` pattern and finds the named query with `out var`. It executes the query on `Task.Run`, waits up to the timeout, and otherwise builds a failed `Result` with "No connection for … found", "Unknown query", "Query timeouted" or the base exception's message. The small accessors are all expression-bodied.

None of that is wrong in behaviour. The problem is only the syntax. Tuples, `out var` and `is not` all need newer language versions, and tuples on older frameworks also pull in the ValueTuple type. The other workers are being rewritten in the same way, so this file has to match or the build still fails.

For the tuple, I am replacing it with a small private nested class, `PostedQuery`, with named fields. That mirrors what the SMO worker (`Query`) and the VMware worker (`PostedQuery`) already use, so `Run` can take one object instead of four loose parameters. I could have passed the fields separately and kept `Run`'s signature, but matching the siblings keeps the three workers easy to compare. The comment that timeout is in seconds moves onto the field. I am also pulling the thread body into a named `Work` method, again in line with the others. I am keeping `GetConsumingEnumerable` rather than copying their `TryTake` loop, because this worker has no idle connections to drop.

The other rewrites are mechanical. Expression-bodied methods become block bodies, and each `out var` gets a separately declared local. The `is not DockerConnection connection` test becomes a plain call to `GetConnection` followed by a null check. The `else if` branch gets explicit braces so the try/catch clearly belongs to it, and the fallback `Result` is still returned when the query is unknown or fails. One thing I have not settled is whether string interpolation is accepted by the target compiler. It stays in `Run`, and the sibling files also keep `$"..."`, so that probably needs a look against the actual language level.

Edge cases to preserve: `GetConnection` returns null for an unknown host rather than throwing. `Result.Query` must still carry the original query text, now `query.QueryString`, not the object. Timeout still goes through `TimeSpan.FromSeconds`. When the timeout passes, the task keeps running and we just report "Query timeouted". `Stop` still calls `CompleteAdding`, which lets the consuming loop end and the background thread exit.

A test should pin down that observable behaviour stays the same. It should check each failure message for an unknown host, an unknown query name, a timeout and an exception from `Execute`. It should check that a successful result is stored under the posted query ID, and that `IsQueryCompleted`, `GetResult`, `GetResultsCount` and `ClearResults` behave as before. It should also check that the project builds with the restricted language version, which is the real point of the exercise.